The audio device list goes wrong when devices come and go. If no audio devices exist at first and one is then plugged in, the open connections never refresh their port status. A device that appears beyond the number seen before never gets its name listed. Asking for the GUID of a saved port whose device was later unplugged throws instead of reporting it missing. Connections that have been disposed are still refreshed on every change. Device changes should be tracked correctly from the first scan, and stale ports should return nothing instead of crashing.

The detection tick rescans with GetConnections(true). It rebuilds detectedConnectionsNames only while lastConnectionsCount is 0. It refreshes the created connections only when lastConnectionsCount is above 0 and differs from the new count. The field defaults to 0, so "0" means both "never scanned" and "scanned and found nothing". Going from zero devices to one rebuilds the names but skips the UpdateStatus pass. After the first non-empty scan, names are never rebuilt, so a device beyond the earlier set never gets a name entry.

I'll start lastConnectionsCount at -1 as an explicit "no scan yet" marker, and make the UI refresh run for any earlier scan, including one that found nothing. Names are rebuilt whenever the new count exceeds maxConnectionsCount. That covers the first scan and any growth past the previous peak. Both field updates probably happen later in the tick, and I still need to confirm that maxConnectionsCount really holds the running maximum.

The port-to-GUID lookup treats the port as an index into detectedConnections. A port saved for a device that has since gone can run past the end. I'll return null there, as the method already does in its early-return case. Dispose also has to take the instance out of createdConnections, so the tick stops calling UpdateStatus on a disposed player. Tests should cover going from zero devices to one, growing past the earlier maximum, and a stale port giving null.